When picking an image whose name already exists in the projects image folder and declining the overwrite, the returned image name is garbage: it is cut from the source path, which lies outside that folder. The existing file under that name should be kept and its name returned. Also, when the projects image folder is the same as the local image folder, the extra copy to the local folder tries to copy a file onto itself and should not.

The method copies the chosen file to destFileName in the projects image folder. If that name already exists, it asks the user. On yes, it copies, sets chosenFile to destFileName and mirrors the file into the local image folder from GTAppUtil.GetProjectsImageFolder(null, false). The mirror uses chosenFile.Substring(projectsImageFolder.Length + 1) as the relative name. When there is no conflict, it does the same without asking. The return value is that same Substring of chosenFile. If the user declines, chosenFile is still the source path, so the code cuts a folder-length prefix from an unrelated path. The existing comment even admits this.

I will return Path.GetFileName(destFileName). That gives the name the file has in the folder whether or not we overwrote. On a decline, the file already sitting there under that name is the one used, which matches what the user chose. This probably relies on destFileName being directly inside projectsImageFolder, which the relative-name arithmetic already implies. I still need to confirm where destFileName is built. The second issue is the mirror step. When the sync folder and the local folder are the same place, File.Copy gets the same path for source and target and probably fails. I will pull both copies into one helper, CopyToLocalImageFolder. It compares Path.GetFullPath of both paths with OrdinalIgnoreCase and skips the copy when they match, so both call sites get the same guard.

Tests should cover three cases. Declining an overwrite returns the bare file name. Accepting an overwrite still mirrors the file into the local folder. When the two folders resolve to the same location, there is no exception, including when the paths differ only by case or relative segments.